The existing test for a failing postponed migration only checks that MigrationCompleted fires. It should also prove that the run's log records the abort: an error-level entry exists when the event is raised, and the message "Postponed migration has aborted!" is logged.

Today the test disables collapse so CollapseFlows returns 0, starts a MigrationDatabaseHelper, and asserts only that MigrationCompleted was raised. Because the event fires on failure as well as on success, the test cannot tell an aborted run from a completed one. Whoever reads a run's log needs that distinction, and the test does not pin it down.

I'll capture log4net output with a MemoryAppender. I attach it through BasicConfigurator on the repository for the assembly of ValteMex.Logging.Log, probably where the production logger lives. In the handler I turn the plain flag into a nullable bool set from whether any event at Error level or above exists at that moment. That also catches the event never firing. After StartMigration I remove the appender so it doesn't leak into other tests. Then I assert completed is false and that a rendered message equals "Postponed migration has aborted!". The migration code probably already logs this, and that still needs a look.